In the record-loading routine of fOperacoesInt, there are two consecutive blank lines after the client lookup and before the products comment. The stray blank line should go so the spacing matches the rest of the method and the code reads consistently. Behaviour must not change.

The routine sets the tele-value combobox and then calls Procura_Cliente, searching by CPF when CodigoCliente is empty and by CodigoCliente otherwise. After that come two blank lines, then the "Produtos" section, which builds the opinternai query joined to usuarios for Id_Referencia 'OPC-' plus the escaped varIdOp and fills a DataTable through vlADOCom.FillTable. The double blank line looks like an editing leftover and breaks the visual flow. Elsewhere in the method one blank line separates sections.

I only delete one blank line and keep one as the section separator. I leave the client lookup, the SQL string and the FillTable call exactly as they are, so nothing else needs to change and no new test is needed. A quick build and a form load to confirm that the products grid still fills would be enough.